The doctor app has no cover for losing the server. Its tests only check the happy paths, so nothing shows how it behaves when the server is unreachable: at startup with saved credentials, at login, at registration, or when saving or deleting profiles, diplomas, patients, visits and requests, or opening analysis. Each of these should show the usual "Отсутствует связь с сервером" alert instead of failing. After the alert is dismissed the button should work again, and with saved settings the app should open on the login screen with the login filled in. These expectations need to be written down as tests.

Today every DoctorsAppTests case runs with the server up. The startup test restarts the app with saved settings and checks that it lands on ProfilePageMaster. The login, registration, profile, diploma, patient, reception, request and photo-analysis tests each drive a flow and check the result, either on screen or through Clinic.Api. None of them checks what the pages do when a call fails in transport. So the promise "a connection failure becomes the noConnectionWithServer alert" is only held up by catch clauses nobody exercises.

The likely failure modes are in the plumbing, not the pages. The pages catch HttpRequestException. The Refit TransportExceptionFactory passes the transport exception through unchanged. That works for a refused connection, but a timeout arrives as an OperationCanceledException that no caller asked for, and it slips past those catches. I want to map that case to an HttpRequestException in the factory, and only when the token was not cancelled, so a real cancellation keeps its meaning. Doing it in one place beats adding an OperationCanceledException catch to every page. In the same spirit, a synchronous `.Result` wraps failures in AggregateException, which matches none of the catch clauses. The PatientDerm doctor page should switch to GetAwaiter().GetResult() and gain an HttpRequestException catch. The doctor-side pages probably need the same check for `.Result`.

For the tests I want one small helper beside Clinic.Outage. It runs some commands on a phone while the server is down and returns the last screen, so each test can add a short offline tail to the flow it already has. The assertions follow one pattern. The returned screen has no "error:" in it, which is probably how the harness reports an unhandled exception. The pending alert's Message is "Отсутствует связь с сервером". Where a button is disabled during the call, dismissing with Ok should leave it without "(disabled)". That last check catches handlers that disable a button and only re-enable it on success. I apply it to Войти, Регистрация, the patient editor's Сохранить and Анализ.

Startup needs its own shape. Inside Outage I open the app with the saved settings, and instead of an error it should show the login entry filled with the doctor's login. For login itself I open a fresh phone so the typed credentials, not saved ones, hit the dead server.

Some tails need setup first. The patient-delete test has just emptied the list, so I add another patient, go back, and reopen Мои пациенты before trying an offline delete. The reception test adds a visit and saves it, then tries an offline delete. After Ok it opens a new visit and tries an offline save. That save goes through the diagnosis and form matching, which other code is tightening to whole-field matches. The requests test gets a real Clinic.Visit so the card has a second ReceptionListView row to open and save offline, then backs out and taps Запросы offline. The analysis test first checks that Анализ still opens while the server is up, then repeats it offline.

What the tests must pin down is the same everywhere. No page lets a transport failure escape. Every failure turns into that one alert text. No control stays stuck disabled after the user dismisses it. The patient app tests get the same treatment, so both apps are held to one contract.